The dialog that uploads the selected library items reaches into the BackItUp application's `CallManager`. That ties the SDK code to one host application. The dialog should keep uploading each selected item exactly as it does now, but through a `CallManager` that the SDK itself can resolve.

Today the dialog filters the library items it was given and loops over them. For each `LibraryItemViewModel` it calls `UploadFile` with the item's `Uri.OriginalString`, `MimeType`, `FileSize` and `FileModificationTime`. After the loop it checks `this.transcode`. The call goes through the fully qualified `BackItUp.CallManager.Instance.FileManager`, so this code in `Elnolin.Sdk.Dialogs` only builds where the BackItUp namespace is available.

I could inject a file manager into the dialog, but that would change its construction and every caller. The smaller step is to drop the qualifier and use `CallManager.Instance`, leaving the arguments and the transcode handling as they are. I still need to check that the bare name resolves to the intended `CallManager` through the file's usings or namespace, and that it is not ambiguous. I also need to check whether other places still qualify it with BackItUp. A test should confirm that exactly one upload happens per selected item, with the same four values passed through.